Line drawing during a recording has no test coverage. When a user draws a straight line with the line tool while recording a page, the action list should show a "직선 그리기" row. Once recording stops, the page's first saved action should be a line-draw action. Without a test, this path can silently regress.

The test class already drives MainForm through private members via MainFormDriver, and StartRecordingOnNewPage gives a form that is recording on a fresh page. The line tool works as a two-step gesture. A mouse down on the ink panel creates a draw, apparently draw number 1. That draw holds an end band point, m_bpBandPointLineEnd, and the line is finished by that band point's OnMouseUp. So the test selects the tool by setting ToolBox's private m_enumToolType to ToolType.LineTool, presses on the panel, and pulls out the end band point. It reads the band point's m_ptMouseActionStartPosition and releases at an offset from it, so the drag has real length whatever coordinate space the band point uses.

Reaching into private fields is fragile. It still matches how the other tests in this class work, and it avoids simulating real Win32 drag messages. The test should pin down two things. The first grid row's action-name cell reads "직선 그리기". After StopRecording, CurrentPageItem.GetAction(0) has ActionType equal to the LineDraw byte. No production code needs to change.